When I configure an And2 that sits beside a Xor2, type the Xor2's name into the And2's dialog, have that name refused, and then press Cancel, the And2 does not keep the name it had. The refused name stays in its INSTANCE_NAME, so the schematic shows it, and saving writes it to the file. Cancel should give back everything the dialog changed. After Cancel, the instance's given name, its INSTANCE_NAME expression, its on-canvas label and the saved design should all match what they were before the dialog opened.

Today the schematic opens the parameter editor inside an undo session (pvt_scope). LaunchInstParamEditor runs a pre-callback, shows either the customizer's EditParams or the default tabbed editor, and then runs a parameterless post-callback. That post-callback finishes the undoable modify, disposes the scope and publishes notices. It never learns how the dialog ended, so the session commits whether the user pressed OK or Cancel. When the name check refuses a value, the refused text has already been written into INSTANCE_NAME. Cancel then closes the form without undoing that write, and the wrong name is kept, shown and saved.

The fix I want is to roll back the session when the dialog was cancelled, rather than having the dialog remember and restore INSTANCE_NAME itself. A restore done by the dialog would cover only this one parameter. Any other edit that leaked in before a refusal, or that a customizer made, would still stick. To get the result through, LaunchInstParamEditor will capture the DialogResult from either editor.ShowDialog() or customizer.EditParams and pass it to the post-callback, which then becomes an Action<DialogResult>. In the schematic caller, when pvt_scope is an ICyUndoSession, I set its Cancel flag from result == DialogResult.Cancel before disposing it. The result starts as OK. So if the editor throws, or no editor is created, behaviour stays as it is now and the session commits. The NONE mode still returns before any callback runs.

This makes the form's reported result matter, and the editor form's OnFormClosing currently lies about it. After validation, it forces DialogResult.Cancel whenever the apply button is disabled, which was a workaround so the dirty check would not stick. With rollback tied to Cancel, that would throw away changes after OK, for example when the user applied and then pressed OK. That override has to go, leaving only e.Cancel = !CanCommitChanges(). I still need to check whether anything else depended on that forced Cancel for its dirty-state handling. Any other callers of LaunchInstParamEditor also have to move to the new callback signature.

Rolling back the session may rebuild model objects instead of patching the existing CyInst. For that reason I will not trust a CyInst reference taken before the dialog opened. The existing rename test asserts on a saved inst variable, so it should look the instance up again from doc.Model.Insts, as the one that is not the other instance. The new test will also look the And2 up again by component name after Cancel.

The new test should drop an And2 and a Xor2 and record the And2's given name and INSTANCE_NAME expression. It then double-clicks the And2 to open CyParamEditor, types the Xor2's name, tabs out, and checks that the refusal message quotes that name. After clicking Cancel and waiting for the dialog to close, it checks three things. The name and expression are unchanged. The annotations' DisplayText include the own name and not the other's. The document saves clean and, after close and reopen from disk, the And2 still carries the original name and expression.

One edge case is the refusal prompt itself. It is modal on top of the editor, so the test has to answer it before it can reach Cancel. Another is the cleanup: the finally block should park the UI and close the workspace while accepting questions, so a failed run does not leave dialogs behind for the next test.